The WebDAV server's responses are not framed the way HTTP/1.1 clients expect. A ranged GET returns 200 with the whole file's length, and chunked listings are announced under a header name clients don't recognise. On a kept-alive connection, a client then misreads or hangs. Responses should follow the standard so devices can list folders and fetch byte ranges reliably.

Right now the file-serving path always sets Status to HTTPStatus.OK and content-length to fileInfo.Length, even when it also writes a content-range header. A client that asked for a range gets a body of only those bytes but is told the full length, so on a reused connection it waits for bytes that never come. The fix is to send PARTIAL_CONTENT and contentRange.Count when contentRange is set, and leave the full-file case unchanged. BeginWriteChunked announces "transfer-coding", which is not the header HTTP uses. I'll rename it to "transfer-encoding".

The parsing side checks the same wrong name, and the chunk writer and reader skip the CRLF after chunk data, so all of them have to change together. A test should use one kept-alive client to do a PROPFIND that comes back chunked, then a ranged GET. It should assert a 206 with a content length of four bytes for Range(2, 5).